In this view, the camera is read through the facade by reaching into `Facade.Camera.UnityCamera`. This happens in two places: when opening a camera position on a root item, and when checking whether a display object sits inside the middle of the viewport. The facade's camera access is being consolidated behind a single accessor. This view should use that accessor, so it keeps compiling and doesn't depend on how the facade stores its camera. Behaviour must not change.

Right now `OpenCameraPositionOn` takes a `Life.Unity.Model.UnityCamera` from `ParentMediator.Facade.Camera.UnityCamera` and reads its `Position`. The visibility check makes the same two-step chain to call `ScreenToViewport` on the projected position of the display object. Both depend on the facade exposing a `Camera` member that wraps a `UnityCamera`. The facade is moving to a `GetCamera()` call that hands back the `UnityCamera` directly. Related files are being renamed in the same sweep, for example `UpdateBoost` becoming `OnRequestOfferShareUpdate` and `ViewEvent` becoming `OnEvent`, so this file has to follow.

The fix is to replace both chains with `ParentMediator.Facade.GetCamera()`. I could have cached the camera in a field, but that risks holding onto a stale instance, so I'm keeping the per-call lookup as it is today. Everything else stays untouched: the 0.85 height offset, the isometric transform, and the inclusive 0.2 to 0.8 viewport bounds on both axes. It's probably worth grepping the project for other `Facade.Camera.UnityCamera` uses. A test should check that an object projecting exactly to 0.2 or 0.8 counts as visible, and that anything just outside those bounds does not.